The EvilTubeMover script has small pieces of noise that make it harder to read. It wraps simple expressions in parentheses that serve no purpose: the 0.5 threshold check and the Time.deltaTime * 2.0f lerp factor. The goal is tidier code with exactly the same behaviour in game.

In EvilTubeMover, the movement block adds Time.deltaTime * tubeSpeed to startTime and compares it against (0.5f). Once it passes, it snaps transform.position to newPosition and rewinds "Walk". In case 5, the shadow lerps toward a point above newPosition using (Time.deltaTime * 2.0f) as the factor. Both pairs of parentheses wrap a single literal or a single product, so they do nothing. I am stripping them, and I am making no other changes in this file. The rest of the project is getting the same kind of light cleanup: dropping redundant casts, unused locals, and single-use temporaries, and renaming a vague local.

The change is purely syntactic. Precedence and float arithmetic stay the same, so there are no edge cases to weigh. I am deliberately not touching the frame-rate-dependent lerp or the timer logic. There is no meaningful new test to write. The checks that matter are that the project still compiles and that the tube's tile snapping and shadow easing look the same in play.